We need a contract document library screen. It should let users list a contract's documents and versions from a second FTP folder, add new documents or versions, and see the descriptions and operation log. It must reuse the same FTP folder assignment the signed-document archive page already reads.

Right now 合約文件簽回存檔 has its own private FTP資料夾讀取. It fills a DataTable from SQL_跨介面共用.SQL_FTP資料夾路徑分配, closes the connection, and writes each row's 資料夾名稱 into AA(指定). The page builds its Target1 and bulk-load paths from AA(1). The new library form needs the same table, but it uses AA(2). A private copy here can't be called from there, and a second copy in the new form would drift.

So I'll move the routine unchanged into the shared 合約控制共用 module as a Friend Sub. The comment will note which index belongs to which page. The signed-document page will then call the module version under the same name, which should still compile because the name is unqualified. The new form's Load calls it too. A test should create a file in the documents folder and add a document and then a version. It should check that 上傳完畢 appears, that the list shows two rows with the newest version 2 first, and that the description and the two-row log come back.